When a full download sends a value the controller refuses, neighbouring settings are lost along with it. For example, a bad sensor correction on one channel also stops the other channels and nearby items from being written. Only the refused item and channel should fail. Everything else should be written, and the error should name that exact item and channel, so users know what to fix.

Today the `_WRITEALL` case builds its list with `AddRun(..., true)`. That groups consecutive writable items into blocks of up to 10, and channel-type items go out as multi-channel commands. When the controller rejects one value, the whole block is rejected, so a bad item 48 CH4 also takes CH2 and the other items in that run down with it. The `_WRITEALL_QTC1_2CH` branch already writes one item and one channel per command. I'll send `_WRITEALL` through that same loop. It uses `Common.MaxCHCount` instead of `MaxCHCount_2CH`, and `Ch24Flg` is true only in the 2CH case. After that, nothing calls `AddRun` in write-only mode, so I'll drop its `bWriteOnly` parameter and the `_writeKmk` checks, and the read callers just lose their `false` argument. Keeping blocked writes and retrying item by item after a failure would also work, but it adds complexity for little gain.

Per-item writes mean many more commands, so the test's wait rises from 30 to 60 seconds. The test should set 48 CH2 to 9 and 48 CH4 to 1500 beside the existing 10 CH4 = 321. It should then check four things: exactly one extra dialog, `msg150`, after the first four; `ComErrorNo` of 1; `ComErrorLst` pointing at item 48, channel 4; and that reading back gives 321 for 10 CH4 and 9 for 48 CH2.